Several fields in the ezW2 e-file and printing code have names that don't match what they hold. The information-return screen's FormRecords field is called FileWriter, and other fields are misnamed the same way. Readers are misled and comments have to explain the mismatch. The fields should be renamed to describe their contents, with behavior unchanged.

On the information-return e-file screen, ctr1099Efile, the field typed FormRecords is named FileWriter. The name suggests it writes the file, but it only holds the records whose buffers and lines get filled when the file is generated. The same kind of mismatch shows up elsewhere. On the W-2 screen, an AmountTotals field is called FormData. A string array of page names is called PrinterNames. In AmountTotals, ReportOptions, PrintSettings and Deductions hold CompanyRecordBuffers, StateRecordBuffers and TotalBuffers, and each needs a comment warning about its real type.

I'm renaming these fields rather than adding more comments. The names were already causing confusion, for example TotalBuffers against DeductionBuffers, which have different field counts. This field becomes FileRecords, and the summary and field comments that mention it change to match.

Every use of FileWriter elsewhere in the project, probably in the generate and clear paths, still needs a look and has to be updated in the same change. The comment's promise has to hold afterward: FileRecords.Clear between runs still leaves Rows and the tables in place, so the loaded data survives a regenerate. A test should generate the file, clear, then regenerate, and check that the output is the same as before the rename.